When a run uses a script file but a call ends up with no script entry of its own, the harness does not count that call properly. It can crash on the lookup or leave the call out of the final tally. Every placed call must appear in the Success/Failure counts, whether or not it had a script, so the summary matches the number of calls made.

In the call-completed path of SoftphoneWrapper, the branch taken depends only on CallScripts.Count. If there is more than one script, or exactly one, the code indexes CallScripts[call] directly. A call that never got a script entry, even though other calls did, therefore hits a missing key, and a null entry would throw on DidScriptSucceed. I will add CallScripts.ContainsKey(call) to both conditions. That lets an unscripted call fall through to the duration-based branch, which compares the duration against MaxWaitTime. I will also check the script with ?. and == true, so a null script counts as a failure. The counters are updated from the placing thread and from SDK callbacks, so each increment goes under _sync, and the comment on _sync should say it guards the counts too.

I will write a theory test that runs three calls with -sf script.xml against a server and asserts on the last "Success Count:" line. With "--answer 2" and the default script, I expect 3 successes and 0 failures. With no server args and an empty "<Steps />" script, I expect 0 successes and 3 failures.